The raw file server no longer builds against the shared host-name enumeration, which has been reworked. Its members were renamed and its set of non-raw-file services changed. The server's host factories and host-classification checks still refer to the old names. The server needs to compile again and keep its behaviour: the legacy raw file host, the extended raw file host and the TXP execution host must start as before. Every other host kind the enumeration now defines must be classified correctly, not rejected as out of range. The shared file-type enumeration needs the same realignment.

This file routes a host-name enum value to the right WCF host starter. It also answers two yes/no questions about each host, and it wires opening and closing handlers for the TXP execution host. Today the certificate-aware factory maps RawFileService to LegacyRawFileServerWcfHostStarter over IRawFileService, RawFileServiceExt to RawFileServerWcfHostStarter over IRawFileServiceExt, and TxpExecutionService to TxpExecutionServiceWcfHostStarter. The parameterless factory covers only the two raw file hosts. Anything else falls into a default branch that throws ArgumentOutOfRangeException naming wcfHostName.

The cause is outside this file. InternalWcfHostNames has probably been reshaped in the shared assembly. The legacy raw file host is now LegacyRawFileServer, the extended one is RawFileServer, and the TXP execution host is TxpExectionService. I keep that last spelling exactly as the enum declares it, odd as it looks, because this code has to reference the member as it exists. On the non-raw-file side, DataService, ExportDownloadService and VCWebService are no longer there. In their place the predicates have to recognise DataServiceService, TxpCreationService, SchedulerService and DataProcessingService. I still need to confirm in the enum definition that this is the complete member list.

I am going to rename the references one-for-one and keep each mapping as it is. RawFileService becomes LegacyRawFileServer and still goes to the legacy starter with IRawFileService. RawFileServiceExt becomes RawFileServer and still goes to the extended starter with IRawFileServiceExt. I will not reorganise the switches into a lookup table or change which generic interface each starter gets. That would mix a rename with a behavioural change, and the existing structure is what callers depend on. The legacy-versus-new naming in the enum now matches the starter class names, which helps when reading the code.

The main edge case lies in the two boolean predicates. Each lists the hosts that return true, lists the hosts that return false explicitly, and throws in the default branch. So every enum member this server may be asked about must appear somewhere, or a valid host name will throw instead of returning false. For that reason the false group has to be rebuilt with the four new members, not just trimmed of the three that are gone. In the second predicate the TXP execution host stays in the false group; in the first it stays true. In the handler-wiring switch, only the TXP execution host gets the TxpExecutionHostOnOpening and TxpExecutionHostOnClosing handlers. The two raw file hosts just break out, and anything else still throws.

The same realignment is needed in the file-type detection code, which uses the shared FileTypeEx enum. There, Unknown becomes UnknownEnumValue, and both the MS binary-header match and the MSHeader byte match now return XRaw. Before, they returned CcqRawData2 and NinoRawData2 respectively. Callers that branch on those file types probably need a look as well.

Tests should cover the following. Each factory returns the expected starter type for each supported host name. The parameterless factory still throws for the TXP execution host. Both predicates return the expected value for every current enum member, which catches a member that was forgotten and would throw. A value cast from an out-of-range integer still raises ArgumentOutOfRangeException with wcfHostName as the parameter name. For file detection, a stream shorter than MSHeader yields UnknownEnumValue, and both header matches yield XRaw.